The public API has misspelled names: LoadUpdableDevices and GetUpdableDevices on the device collector, GetComand, RunComand and UpdateFiemware on the command runner, and the TBT_FW_UPDATE_FAILE status strings. Callers must reproduce the typos, which hurts readability and search. Spell them correctly everywhere without changing any behaviour.

The device collector exposes LoadUpdableDevices, which polls FwUpdateAPI's WMI query and keeps the devices whose Updatable flag is set. It also exposes GetUpdableDevices, which returns that list. "Updable" is a typo for "Updatable". The same kind of slip runs through the command-line side: GetComand, RunComand, UpdateFiemware and the TBT_FW_UPDATE_FAILE and TBT_FW_UPDATE_COMPLETE_FAILE constants. The P/Invoke for EtdDrvrReadMemory also has odd parameter names, tbtForecPowerGpioAdd and p, which I'll align with the write call's memAddress and byteLength.

I'm doing a plain rename. I'm not adding obsolete aliases, because every caller I know of (the CLI runner, Main and the tests) lives in this solution and can be updated together. Any outside caller should still get a look. Only identifiers change. The constants' text, including "Firmware update failed", and the polling logic stay as they are, so the test that checks the log ending still holds. The tests just need their method references renamed, and a successful build confirms nothing was missed.